In CPathTool, the loop that finds the chosen geometric path in m_ListOfGeometricPaths and removes it uses a cursor variable named `linkedListNode2`. The name is unclear and says nothing about its role. It should get a descriptive name so the loop reads clearly, with no change in behaviour.

The loop walks m_ListOfGeometricPaths.realList from First. It compares each node's Value with pPath and sets `encontrado` on a match. It then removes that node from the list and nulls the cursor so the loop stops. Otherwise it advances to Next. The comment explains why: the path being followed must not be released when ResetMultiPath calls End on the list. The logic is fine. Only the name `linkedListNode2` hurts readability, since its "2" suffix suggests a sibling variable that the reader then goes hunting for. I'll rename it to `nodo`, which fits the Spanish names already here, like `encontrado`.

This is a pure rename of a local inside one method. I need to catch every use: the declaration, the loop condition, the comparison, the Remove call, the null assignment and the Next step. Nothing outside the method refers to it. Related files get the same treatment for their numbered locals, such as `conductor2` and `cGrupoScript2`. No new test is needed. Existing path-following behaviour should still pass, especially that the chosen path is no longer in the candidate list after selection.